The in-game store built for the inventory screen does not work as it should. Its component sits inside the inventory screen, which is hidden at the splash, so it is probably not awake when the purchasing system answers there. The store should be ready from the splash onward, and its panel should still open on the inventory screen.

Today the scene builder adds the UIIAP "Store" object under `screen`, and the StorePanel container is a child of the store object. As I read it, `screen` is the inventory screen, which stays inactive until the player opens the loadout. A component under an inactive parent does not run Awake, so UIIAP cannot hear the store's answers at the splash. Those answers probably arrive there, and the store then misses them.

My fix is to separate the component from what it shows. I will parent UIIAP under `inventory.transform`, which is probably active from the splash onward, and move the StorePanel container under `screen`. The panel then still appears inside the inventory screen. The StoreButton and the products list stay as they are, so Open and Close still toggle the same container. Keeping the store under `screen` and waking it by hand would mean working against Unity's activation rules. A test should open Level01's inventory, press STORE and check that the panel shows and the products are filled in. It should also check that CLOSE hides the panel again.